Two mission tests leave things unclear or unchecked. The sniper-rifle damage test computes an odd distance with no word on where the extra 1.2 m comes from. The scope test only checks the player state and the button, so a scope overlay that never appears would still pass.

In the damage test, the target stands at z = 150, but the expected distance is written as 150 − 0.5 + 1.2. The 0.5 is probably the target's face in front of its position. The 1.2 is probably the gap between the camera's position and the point where the shot ray starts, on the near plane. With no note, a reader will take it for a magic fudge. So I add a one-line comment explaining both terms and leave the arithmetic and the ±0.05 bounds as they are.

In the scope test, pressing scopeButton sets Player.InScope and toggles the button state to 1. Neither check proves that the player sees the scope. I want to assert that the scope overlay's renderer is enabled: scopePart under the instantiated crosshair_scope(Clone) in the HUD. I need to confirm that this path exists once the scope is opened. The check only needs the entering case.